The persistence code no longer builds against the current mapping and engine types. It still names enum members and namespaces that have been renamed or dropped: the raster reprojection "never" value, the combined named-connection preference flags, and some unused imports. Map workspaces should save as before, writing "none" for raster reprojection and preferring named connections when the preference asks for them.

Right now the raster conditions writer compares map.RasterReprojectionMethod against ReprojectionMethod.Never. The Map class now exposes the enum member as None and casts to and from the wrapper's eRasterReprojectionMethod, so the old comparison won't compile. I switch it to ReprojectionMethod.None. The written value stays "none", and the Always branch is untouched, so the XML output should not change. The connection-saving path ORs NameResourcePreference.PreferNamedConnections with PreferOnlyNamedResource. Neither name fits what the sibling persistence files now use: they test single flags such as PreferNamedTables and PreferNamedStyles. So I test only PreferNamedConnection. Dropping the "only named resource" bit is a real behaviour choice. Whether that flag still exists, and whether callers depended on it to trigger connection lookup, needs a check.

I also remove the TeltaTro.IO and XDProvider.WSContentsAccessor usings. The other files are dropping stale imports too. I need to confirm nothing in this file still refers to those namespaces. A test should save a map with reprojection set to None and check that attrRasterReprojection reads "none". It should also check that a named connection is written when PreferNamedConnection is set and a resolver exists, and that it is not written when the flag is clear.